Word Open XML templates (.docx, .dotx, .docm, .dotm) are treated as files to merge on the user's computer, so their content controls are never filled with item data. The program should fill these controls itself. Client-side mail merge should remain only for .doc, .dot and .rtf.

CanUseClientMerge returns true for .doc, .dot, .docx, .dotx, .docm, .dotm and .rtf. Every Word template therefore takes the client route: the template is copied to the new file and the merge data is written beside it. That made sense while the program had no way to read or write content controls. The merge side is now gaining that ability. Merge opens an Open XML template, turns a template type into a document type, and fills the named controls from MergeRow. IsValidContentControlFile also begins to recognise such files. If the Open XML extensions stay in the client list, they probably keep bypassing that server-side path.

So I narrow the switch to .doc, .dot and .rtf, and I rewrite the summary to say that Open XML content controls are merged by the program. Extension matching stays case-insensitive through ToLower. Callers that branch on CanUseClientMerge still need a look to confirm that the false branch reaches the content-control merge. A test should check that .docx and .DOTM now return false, that .doc, .dot and .rtf still return true, and that unknown extensions return false.